Expanding `SELECT *` in a query window does not work. With the option turned on, pressing Tab or Enter after a star should replace it with the columns of the tables it selects from. Each column should carry the table's alias when aliases are wanted. When the columns of a table cannot be found, the text should stay as it is and the user should see which tables were involved, with the server and database. The message windows this feature shows should belong to the main window of the host application. Then they stay in front of the editor and close with it.

Today the command filter holds the logic around star expansion but does not finish the job. The key handler `b` checks the settings first. If the master switch is off or `EnableExpandStar` is 0, it does nothing. With 1 it acts only on Tab, and with 2 it acts only on Return. It reads all of this through `EdPlusSettings.a()`. The aliasing helper `d` returns `IncludeTableAliasForSingleTable` for a single table and true when there is more than one. Nothing in the filter gets editor commands from the host, though. The filter also has no step that looks up the columns and writes them over the star. Its message dialogs use `Combo.e` as their owner, which is a global I would rather not depend on.

I want the filter to receive the host object that `EditorHost` already owns. A constructor taking that `Host` can register `a` and then `b` with `host.TextViews`. With that order, every key first closes any open message dialogs and only then may expand a star. `FindInObjectExplorerGate` reaches for `Host.Current` directly. I could do the same here, but `EditorHost` creates the filter and has the host on hand, so passing it in keeps the filter's dependencies clear. It also lets a test build the filter with its own host. The dialogs then take `host.MainWindow` as their owner in place of `Combo.e`.

The expansion step takes the text view, its lines, the parsed `SelectStarExpression` and the list of derived tables. For each table it uses the table's own `ColumnNames` when there are any. It also uses them when there is no connection for the window. Otherwise it asks `host.DbCache` for the table's columns by source name and alias, and maps them through `f`. If any table yields no names, nothing is written. Instead `e` lists the tables, with the connection's server and database, or empty strings when there is no connection, and the step returns false. Each name gets the table's `QuotedAlias` in front when `d` says aliases are wanted, and the names are joined with ", ". If the overall list comes out empty, the step also returns false without touching the buffer.

The replace range needs care. ScriptDom reports one-based lines and columns, and the edit points are zero-based. So the start is the star's `StartLine` and `StartColumn` minus one. The end is the last token of the star, at its line and column minus one plus its text length. A star such as `t.*` spans several tokens, and the whole of it must go, not just the asterisk. Using `ReplaceText` on an `EditPoint` keeps the change a single edit in the buffer.

Other parts have to change with this. The settings move from `EdPlusSettings.a()` and `GetInstance()` to a single `EdPlusSettings.Instance`, and `TabManager` and `FindInObjectExplorerGate` switch over too. Uses of `AddinContext.Dte`, `ApplicationHost.q` and `Combo.MainWindow` move to the host's `DTE` and `MainWindow`. `EditorHost` gains a constructor that builds the filter with its `Host`. I should still check whether anything else calls the old accessors before I drop them.

A test should pin down several things. The star is expanded only on the key chosen by `EnableExpandStar`, and never when the feature is off. With one table the alias follows `IncludeTableAliasForSingleTable`, and with two tables every column carries its alias. When a table's columns are unknown, the buffer text is left exactly as it was and the table list appears. The replaced span covers a qualified star from its first to its last character.